Several values are hard-coded as bare literals in more than one place: the INI file name "DSpace.ini", the WMI volume-change query text, the 40-pixel gap kept above the taskbar when placing the popup, the grid row 28 where the known-disk rows start, the drive count 26, and the drive-status icon indices. Each copy has to be kept in sync by hand, and the save and load code has to agree with the ID form on where the known-disk rows begin. Each value should be defined once and read from there everywhere, without changing behaviour.

Right now this class builds the INI path from "\\DSpace.ini" in two places: beside the executable, and as the fallback when the save dialog is cancelled. DiskEvQuery passes an inline WQL string that selects Win32_VolumeChangeEvent with EventType = 2. The popup clamp subtracts a literal 40 from WorkingArea.Bottom. SaveSections and LoadSections both start at grid row 28. IDFormClass already has a firstKnownRow constant of 28, with a comment saying it is meant for SaveSections and LoadSections, but it is private, so this file repeats the number instead. The status form does the same popup clamp with its own 40, and several forms loop to 26 drives.

My plan is to keep the values the project shares here, next to the data they describe: the INI file name, the query string and taskbarMargin. The other forms already read DSdata members such as DriveLetters, so they can read DSdata.MaxDrives and DSdata.taskbarMargin the same way. I will not add a second row constant. I will make IDFormClass.firstKnownRow internal and use it from both SaveSections and LoadSections, because that form owns the grid layout and one definition keeps the save and load offsets equal. The icon switch will index through the DSdata.DIB enum instead of raw numbers, which needs the enum values to line up with the current indices.

Every substituted value must keep its exact old text or number: "DSpace.ini" with the backslash still added in front, 40, 28, 26 and the query text with EventType = 2. The comments that still say row 28 should still be correct, but they are worth a second look. To test this, save an INI and load it back, and check that the known-disk rows land at the same grid row. Also check that the popup still sits 40 pixels above the working-area bottom, and that a volume-arrival event still fires.